Disposing a copied library currently tears down the folder-library session and the file-item info updater that it shares with the library it was copied from. The source library is then left holding disposed objects. A copy should be disposable on its own, without affecting its source. Only the source library should release the shared session and updater.

The cloning constructor of FsdsLibrary does not make its own session or info updater. It takes _folderLibrarySession from libraryToClone.FolderLibrarySession and _fileItemInfoUpdater from the source's field, and the doc comment already says these are shared. Dispose(bool), however, disposes both whenever disposing is true, as if every instance owned them. So disposing a PictureLibrary copy also disposes the original's session and updater. I could have the copy open or wrap its own session, but that changes the copy semantics and the cost of copying. The simpler fix is to record at construction that an instance is a copy and skip disposing the shared objects in that case. The rest of Dispose and the base class call should stay as they are.

The flag has to be set in the cloning constructor only, so libraries built normally still dispose what they were given. A copy of a copy also holds the original's objects, and it is marked as a copy too, so this works out. Other subclasses that copy through this constructor probably inherit the fix, but they are worth a quick look. For the test, I'll let the fake folder session record when it is disposed. Then I'll dispose a PictureLibrary built from one returned by GetLibrary and assert the session is still not disposed.